The installer's uninstall step still looks for and deletes HelloWorld.exe, but the add-on it installs is ELVATIAAddOn.exe. So uninstall reports "not found", leaves the add-on behind and never tells the host that uninstall ended. Under Mono the install also hangs waiting for a rename event that never arrives. Uninstall should remove ELVATIAAddOn.exe and report it, and the wait should end on Mono as well.

Today UnInstall builds the path from mPath plus "\HelloWorld.exe", and both message boxes name that file too. Since the add-on executable is ELVATIAAddOn.exe, the Exists check fails. The code then reaches the "was not found" branch, and the host is told the uninstall finished only when the exe was found. I am changing the file name in the check, in the delete and in both messages so they all agree. The other places that still use "HelloWorld", such as the registry key, probably need a separate look. I am leaving them alone here.

The other problem is FileWatcher_Renamed, which handles only Renamed. Under Mono, File.Move links and then unlinks, so no rename is ever raised and bFileCreated stays false. I could write a separate handler for each event. Instead I will widen the parameter to FileSystemEventArgs so that one handler covers Renamed, Created and Changed. It already turns off EnableRaisingEvents on the first event, so a burst of events does no harm. Tests should check that install extracts every file and finishes under Mono's managed watcher. They should also check that uninstall removes ELVATIAAddOn.exe and sends EndUninstall, and that the host is told nothing when no path is recorded.